When a competition's targets-per-series value is empty, unparsable or zero, computing the number of series divides by zero, and the exception ends the whole tick. The series count should fall back to zero instead, so processing of the remaining programme rows and groups continues.

Right now the code parses Piattelli_Ind into tt and PiattelliSerie into pi with decimal.TryParse and ignores the result, so a failed parse leaves 0. Then tt / pi is computed directly. Decimal division by zero throws, and the comment already admits this ends the tick. One badly configured programme row therefore stops every later row and group from being handled. The fix is to guard the divisor and use 0 series when pi is 0. With totalepiattelli at 0, the f <= totalepiattelli loops below probably do nothing useful and the ranking call gets 0 after the cast, which is far better than an exception.

I'm not adding a check on the parse result itself, because a failed parse already gives 0 and the guard covers that case. A zero or unparsable tt just gives 0 series normally. The comment has to change, since the throw no longer happens. The other places that divide by PiattelliSerie get the same zero check on their divisor. A test should cover a PiattelliSerie of 0 or empty (no throw, 0 series) and 125 / 25 still giving 5.